The lobby promotions listener compares the promotions field of a lobby update against a default of the wrong type. That field now uses the promotions DTO type, so this check needs to match it. A lobby update that carries promotion data should still pass the lobby button promotions to the panel model. An update without promotion data should still send null.

When a LobbyUpdatedEvent arrives, the handler reads data.promotions. If that is non-null, it takes lobbyButtonPromotions and passes the result to _promotionPanelModel.updateData. Otherwise it passes a default Array, which per the comment means null. The null check currently compares against default(heat.lobby.promotions.PromotionsData). The promotions field on the update data is probably now typed as lorvinor.data.dto.promotions.Promotions, so comparing against a different type's default no longer matches the field and most likely will not compile. I only change the default in the comparison to the DTO type and keep the conditional and the lobbyButtonPromotions access the same. This assumes the DTO exposes lobbyButtonPromotions, which I still need to confirm.

I avoid adding a cast or converting back to PromotionsData. The field's own type is the right thing to check. Other places that read data.promotions may need the same update, and I still need to look for them. A test should send a lobby update with promotions and check that updateData receives its lobbyButtonPromotions. A second case should send an update without promotions and check that updateData receives null.